Registering several watched members on a ChangeDetector takes one separate statement per member, because both Add overloads return nothing. Setting up a detector for many properties is verbose and cannot be done inline where the detector is created. Callers want to chain registrations fluently on the detector, and nothing else about how it behaves should change.

ChangeDetector<T> has two Add overloads. One takes an expression on T, and the generic one takes an expression on a derived TDerived. Each resolves the member expression to a PropertyInfo, unwrapping the Convert node that appears when a value-type property is boxed to object. It then stores a cache item under the property name with OriginalValue null and HasChanges true. Both return void, so every call must be its own statement. I'll return the detector itself from both overloads, so calls like detector.Add(x => x.A).Add(x => x.B) work. The registration logic stays as it is.

Making it fluent with a params array of expressions would not work well, since the derived overload has a different type parameter. Returning this keeps both overloads and their signatures otherwise intact. Existing call sites that ignore the result still compile. Code bound to the old void signature through reflection or delegates would break, so that probably needs a look. A test should check that chained calls register every member and return the same instance. It should also check that the derived overload chains back to ChangeDetector<T>.